The static dictionary that holds every pickaxe's blueprint data is called pLevels. That name suggests it stores level numbers, but it actually maps each Pickaxe to its full PickaxeBlueprint: damage, crit values, names, textures, seasonal info, costs and so on. Anyone reading a lookup elsewhere in the class is misled about what they get back. I want the field renamed to say what it holds, with every use and the related comment updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

The class keeps one private static field, a Dictionary from Pickaxe to PickaxeBlueprint, and nearly every accessor reads from it. GetCritPicksBonus, GetPickMult, GetBiomeAffinity, GetSeason, isVanity, GetName, GetLockedInfo, the texture helpers, GetPowIcon and the strength-rank helpers all index into it. Loops such as GetDropables, GetUpgradables, HasUnlockedADropablePickaxe and CalcLongestPickaxeNames walk its Keys or Values. The loading code builds a local dictionary d, assigns it to the field, and then calls CalcLongestPickaxeNames. A comment at that spot explains that the order matters because the name scan reads the field rather than d.

The problem is only the name. "pLevels" reads as "pickaxe levels", but the values are whole blueprints. Per-pickaxe level state is fetched through GetLevel, which is a separate concept. Lines like pLevels[pick].maxLevel or pLevels[pick].name are confusing, because a level record with a name field makes no sense. The rename should be pickaxeBlueprints, which matches the value type and the loop variables already called pb.

I want a plain rename of the field rather than wrapping it in an accessor method or changing its type. An accessor would add indirection to dozens of call sites without any gain. The field is private, so the rename stays inside this class. Although the field is private, I'll still grep to confirm that nothing reaches the field by reflection or by its string name, which is unlikely for a private static. I'll keep the field's declaration, initialiser and reassignment semantics as they are, including the empty dictionary it starts with before data is loaded.

Each use has to be renamed, and none can be missed. That includes the compound expressions in _getStrRank and IsUpgradableNow, the multiple reads inside CalcLongestPickaxeNames, and the three writes in UpdateSeasonalPickaxeInfo that set the Candy and Firework lockedInfo and the Pumpkin powerDescription. The comment above the assignment also names the field, so I'll rewrite it with the new name and rewrap it. A stale identifier in a comment would defeat the point of the rename. The compiler will catch any missed code reference, but not the comment.

There are no edge cases in behaviour, because no logic changes. Dictionary iteration order is the same object either way, so the "ties keep the first key found in dictionary order" behaviour in the strength-rank search is unaffected. The same is true of the enum-index tie-break in the best-pickaxe loop, and of the vanity paths in _getDamage and _getCritChance that call _getVanityStatsPickaxeForLevel. Lookups on missing keys still throw the same way.

No new test is really needed. The existing behaviour should simply still pass: the damage and crit values, the strength-rank ordering (for example Iron at level 3 versus Alien), the dropable and upgradable lists, and the seasonal text updates. A successful build plus a search for any leftover occurrence of the old name in the file is the main check.